The comment above the viability inputs says both vl02 and desvac come from table 4.4. That misleads anyone tracing where the numbers come from. Only lactating cows (vl02) comes from the REBANHO column of table 4.4. Discarded cows (desvac) is the VACAS DESCARTADAS value in the efficiency indicators. The comment should attribute each value to its real source.

The code reads vl02, desvac, tlbz, cvtvac and cvtfr as doubles to feed the viability calculation. The comment above it groups vl02 and desvac together under "tabela 4.4, coluna REBANHO e indicadores". That wording suggests both values sit in the same table column. In fact vacas em lactação (vl02) is the REBANHO column of table 4.4, and vacas descartadas (desvac) is the VACAS DESCARTADAS figure in the INDICADORES DE EFICIÊNCIA section.

I am only rewording the comment so that each control names its own source. The tlbz (8.7 TOTAL KG, not sold) and the cvtvac/cvtfr (9.2, 9.1) notes keep the same content and are only rewrapped. The Convert.ToDouble reads stay as they are, so behaviour does not change and there is nothing new to test. I should probably still check that the label text I quote, such as VACAS DESCARTADAS, matches what the form actually shows.